The byte array helper `CopyArray` uses the opaque local name `num`, so a reader has to work out that it holds a byte count. The same kind of generic naming shows up across the codebase. I want descriptive names so the code reads clearly, with behaviour left exactly as it is.

`CopyArray<T>` multiplies `Unsafe.SizeOf<T>()` by `count` and stores the result in `num`. It returns 0 early when that value is zero. Otherwise it copies that many bytes from `buffer[offset]` into the start of `destination` with `Unsafe.CopyBlockUnaligned` and returns the same value. The name `num` hides that the value is a byte count and not an element count, and that distinction matters to every caller using the return value to advance an offset. I'm renaming it to `byteCount`. I'm not adding a comment or changing the signature, because the name alone carries the meaning and the public surface stays the same.

This is purely a rename. The zero-length early return, the cast to `uint`, and the returned value are all unchanged. No callers need updating because the local is private to the method. Existing tests around `CopyArray` should pass as they are. If a test is missing, it should check that the return equals `SizeOf<T>() * count` and that a zero count returns 0 without indexing `destination[0]`.